Several methods in the profile class use local variable names that make the code harder to read than it needs to be. The highscore insertion loop uses a counter named `index1` next to `index`. The three load-from-file methods call their file path `path1`. The cloud save callback names a local exactly like its type, `gxRecordData`. I would like these locals to have clear names that say what they hold, so the save and load code is easier to review and maintain. Behaviour must not change in any way: same files, same highscore ordering, same cloud save ID handling.

Today the highscore update walks the scores by `index`. When the new distance beats the entry at that position, an inner loop counts down from the last slot of `Highscores` to just above `index` and copies each entry from the slot before it. Then it writes distance, cash and jump distance into position `index`. The inner counter is called `index1`, which reads like a typo for `index` and makes the shifting loop harder to follow. `loadProfileFromFile`, `loadSettingsFromFile` and `loadMessagesFromFile` share one shape. Each combines the MyDocuments folder with a filename and, if the file is missing, saves a fresh one. Otherwise it reads the text as UTF-8 and returns early if the text is empty. All three call the path `path1`, although no second path exists. In the cloud response callback, the deserialized record is held in a local named `gxRecordData`, the same as its type. That compiles but makes `gxRecordData.RecordID` look like a static member access.

The fix is a pure rename. The counter becomes `slot`, since it names the array position being filled during the shift. Each load method's path becomes `path`. The deserialized object becomes `record`. I am not pulling the three near-identical load methods into a shared helper, even though their structure suggests one. Each calls a different save method when the file is missing, and each likely deserializes into a different target in its try block. That is a larger restructuring and should be reviewed on its own, not mixed into a readability pass.

The edge cases are about not changing meaning by accident. In the shift loop, the bounds stay exactly as they are: start at `Length - 1`, continue while greater than `index`, and read from `slot - 1`. Every occurrence inside the loop body has to be renamed consistently. In the load methods, `path` must not collide with anything else in scope, and the `Path.Combine` static call stays distinct because it is the type name. `record` must not shadow any other field or local in the callback. The names are all local, so no callers elsewhere need updating. Any other methods in the class with similar numbered names are a separate cleanup.

Because behaviour should be identical, a test needs to show that existing behaviour holds. A new distance should land at the right position in `Highscores`, with lower entries moved down one and the last entry dropped. Each load method should still create its file when it is missing and return without change when the file is empty. The cloud callback should still store `RecordID` into `CloudSaveID` and save the profile.